The column-handling code in the grid control is hard to follow because many locals have meaningless names such as index1, num1, num2, dictionary1 and dictionary2. They appear in the width-shifting loops used when fields are inserted, in the count of grid columns to create, in the scroll-into-view check, in the header-height calculation and in the re-keying of widths after a user reorders columns. I want these names to say what the values mean, so the code can be reviewed and changed safely. Nothing the control does should change.

The methods work, but their locals don't say what they hold. When fields are inserted, one loop walks from the end of TabColumns down toward the insertion index and copies entries in m_ColumnWidths and m_ColumnWidthAdjust from `index1 - fieldInfoList.Count` to `index1`. A second loop clears the stale entries for the inserted slots, using `index + index1` as the key. Both counters are called index1, but the first is a column position and the second is an offset from the insertion point. The comments explain the logic, and the names work against them.

The same pattern shows up elsewhere. In RebuildColumns, num1 is the number of text-box columns still missing, not counting the spare column. A second index1 is the running column position while fields are applied. In the scroll code, num1 is displayedScrollingColumnIndex plus DisplayedColumnCount(false), the upper bound that m_ColumnIndexToMakeVisible is tested against. In SetColumnHeadersHeight, num1 is the running header height, which starts at 20. num2 is each measured text height plus 6. In the reorder handler, dictionary1 and dictionary2 are the rebuilt width and width-adjust maps keyed by DisplayIndex. They later replace m_ColumnWidths and m_ColumnWidthAdjust.

I will give each local a name that matches its role: column and offset for the two insertion loops, missingColumns, columnIndex, lastDisplayedIndex, height and textHeight, and columnWidths and columnWidthAdjust for the rebuilt maps. The code would also allow larger cleanups, such as a helper for the shift-and-clear, or LINQ for the maximum header height. I am not doing those here. A pure rename is easy to review, and it can't change the subtle order of the backward copy that the comment depends on. Restructuring belongs in its own change once the names make the intent clear. I also keep the loop counters called `index` that are already clear enough.

Name clashes need a check. C# rejects a local that reuses the name of a local in an enclosing scope. In the reorder handler, the foreach variable is already called `column`, so the insertion loop's `column` must not end up in the same method. I believe the two are in separate methods, but the compiler will confirm it. The same goes for columnIndex and height next to any existing locals. The name lastDisplayedIndex needs care too. The value is the first displayed index plus the displayed count, so it sits one step past the last fully displayed column. The comparison is `>`, so a target just past the view does not trigger a jump. I leave the comparison as it is because this change is renaming only. Whether that bound is right is a separate question that needs its own look.

No other file needs to change. The names are all method-local and appear in no public surface. The comments stay accurate, and the one about missing columns still matches the arithmetic it describes.

Tests should pin the behavior before and after the rename. Inserting fields in the middle should shift the stored widths and adjusts by the number of inserted fields. The inserted slots should have no stored width, and entries before the insertion point should be unchanged. Rebuilding with more fields than grid columns should add exactly the shortfall. The header height should never drop below 20 and should follow the tallest measured text plus 6. After a user reorders columns, the widths should follow each field to its new display position. A request to make a column visible should be honoured once and then reset to -1.